The command-line driver can only set up workspaces and map local items to server paths. It cannot pend or inspect changes, so adds, edits, deletes, locks, undos and check-ins have to be exercised through test code instead of by hand. I want commands for each of those: add (one or several paths, or a folder recursively), edit, lock, delete, undo, list pending changes, check in with a comment, show an item's current revision, and ask whether a server item exists. Each command should print its result.

Today the command switch in Program handles workspace setup and server-item lookups, and any other word falls through to the ArgumentException for an unknown command. The workspace wrapper already exposes PendAdd, PendAddRecursive, PendEdit, PendDelete, Undo, GetPendingChanges, CheckIn and GetCurrentRevisionNum, and the version-control wrapper exposes ServerItemExists. The new PendingChangeTests use all of these, so the driver only has to call them and print what they return. Where a wrapper has both a single-path overload and an array overload, I choose by paths.Length. One path goes to the single form and several go to the array form, which means both overloads can be tried from the command line. Lock has no method of its own. It is PendEdit with RecursionType.Full and LockLevel.CheckOut on word(1), the same call the lock test uses.

Pending changes and check-ins are harder because they pass collection handles through TfPendingChangesRegistry and TfPendingChangeRegistry. For "pending" I register the collection first. With no paths it comes from the whole workspace, with one path from that path, and with several from the array form. Then I walk it from 0 up to Count(), register each element, print ChangeType, ChangeTypeName and FileName, and remove each handle before removing the collection. Without that cleanup the registries keep growing. "checkin" does the same with all pending changes and joins the remaining words into the comment.

I still need to check that the Lookup, Get and remove names on the registries match what exists. The tests already cover the underlying behaviour: a single changeset for several adds, a check-in with nothing pending returning 0, undo restoring a deleted file, and a lock blocking a second workspace. So the driver mostly needs a manual run of each command to confirm the printed output.